Several test classes each carry their own copy of "start a game on a prepared save": make a temp folder, delete it on exit, write playerprefs.json, launch. Each also has its own way of reading the saved prefs back. One of them builds the "Data" blob by hand with gzip and base64 rather than the game's own compressor, so it can quietly drift from the real format. I want one shared way to seed a save, build a Data blob and read prefs back, so new tests stay short and match the game.

Today the Game constructor makes its own temp folder when none is given, and it registers a ProcessExit handler that deletes the folder. The test classes copy that same code in their local Seed helpers. Some classes write the prefs with JsonConvert.SerializeObject and others go through a JObject. The progression tests gzip and base64 the blob themselves, while the mission tests call StringCompressor.CompressString. Reading prefs back is also repeated, as a local Prefs(g) or as an inline JObject.Parse over File.ReadAllText. The fix is to put these on Game. I move the folder creation into a private NewFolder that both the constructor and a static Seeded(prefs) use. Seeded writes JObject.FromObject(prefs).ToString() to playerprefs.json. Blob(keys) wraps the compressed key list as {saveData: ...} using the game's compressor. PrefsText and Prefs read the file back.

Blob takes an already-serialized key list instead of an object, because the callers build that list differently. The mission tests project the properties of an anonymous object into key/value pairs. The progression test passes a literal JSON string. Seeded takes an object, so a caller can pass an anonymous type or a JObject that already holds "Data", and JObject.FromObject handles both.

Once each helper is switched over, I need to drop the usings that are now unused, such as System.IO.Compression. RestartLater still writes the file back directly, so ProgressionTests keeps System.IO. The existing tests are what should pin the behaviour: the seeded currencies, the armies and the timeline jump must all load just as before. The most useful check is the progression test that now uses the game's compressor.